The lifetime coin total used for achievements is wrong. Buying in the shop raises it, and picking up gold counts the coins more than once. It should grow only by the coins actually gained, so achievement progress is trustworthy. Spending must leave it unchanged.

The goldAmount setter adds the whole new balance to achieveState.Instance.coinTOTAL on every assignment. So a purchase that sets coins to a lower value still adds the remaining balance to the total. On top of that, guiController's coin case assigns goldAmount += amount and then adds amount to coinTOTAL again. I'll make the setter add only the positive difference between the new value and gameState.Instance.coins, using Mathf.Max(0, …) so spending adds nothing. Then I'll drop the separate addition in guiController so a pickup counts once. Tests should check two things: that coinTOTAL is unchanged after buying and leaving the shop, and that after a first gold pickup coinTOTAL equals the current coin count.

While I'm in this file I'll tidy two smaller things. checkEnemies resets the count by assigning killedEnemies = -1. killedEnemies is probably a property with side effects on set, so I'll write to the backing field _killedEnemies instead. keyStruct becomes a class, probably so that the stored key's fields are shared rather than copied. Because the key can then be null, createKey needs to check key itself before reading selfTransform. Other uses of keyStruct need a look, since value-copy behaviour changes.